Opening the goods return application bill (商品退货申请单) crashes when the bill's configured message is shorter than two characters, or empty because no config entry exists. The title should still be built from whatever message text is there, so the bill can open.

The constructor builds is_bill_title from two parts. The first is SYS.organ_code with its first two characters dropped. The second is the first two characters of the "message" config value for is_bill_code, fetched through Program.GetSystemConfig with an empty-string default. Substring(0, 2) throws whenever that message has fewer than two characters, and the default empty string always does. So a bill with no message configured cannot open. I'll switch the message part to g.xapi.left with a length of 2. I'm assuming it returns up to that many leading characters without throwing on short input, but I should confirm that in g.xapi.

I'm leaving the organ_code part alone. Substring(2) still throws if the organ code is shorter than two characters, so I'll narrow the comment to say that instead of shorter strings in general. A test should check an empty message and a one-character message, where the title is organ_code minus two characters plus that text. It should also check that a normal message still contributes exactly its first two characters.